Two tests check the server against the simulated robot by reading the robot's own internal state. The eeprom-string test and the motor test do this, so they pass even if the server never reads those values back. I want both tests to check only what the server itself reports. A dealer name written with the manager should read back through the manager. A string longer than 32 characters should be refused, and the old value should still read back. Motor settings sent to the robot should show in the telemetry the server receives, and after zeros are sent every motor value in telemetry should read zero.

Right now the eeprom test keeps the object that `Link.Connect` returns and checks `robot.Eeprom_strings[id]`. The motor test does the same with `robot.Motor_values[key]`. Both tests look straight into the fake robot. They show that the commands reached it, but not that the server can get the values back. A bug in the read path, or in how telemetry maps names to values, would not fail either test. I want the assertions to go through `Manager`, which is the surface the panels use.

For the eeprom test, I read the string back with `Manager.Get_robot_eeprom_string_value_by_id(id)` after each write. The write of "Garden | Co" must be accepted and then read back. The 33-character write must return false, and the read must still give "Garden | Co". That second check is the one that matters: a refused write must not change what the robot holds.

For the motors, I take a telemetry snapshot. I start `Link.Wait_for<TelemetryResponseEvent>()` before calling `Manager.Get_robot_telemetry()`, so the response cannot arrive before anyone is listening. Then I await it. Each key is looked up through `Telemetry_data_dictionary` to get its index into `Response_info[2].api_parameters`. I am not sure why block 2 is the one that holds these values, so that needs checking against how the telemetry response is laid out. Because of the await, the test becomes `async Task`, and I rename it to say what it now checks. Drive values of 1, 0, 200, 100 and mow values of 10, 20, 1, 0 should come back in key order. After both enable calls are sent with zeros, every value in a fresh snapshot should be 0. I take a new snapshot for the second check so it cannot reuse the first response.

Other work has to go with this. The simulated robot probably has to answer telemetry requests with its current motor values and its stored eeprom strings, and the return value of `Link.Connect` is no longer used here. The temperature formatter is also changing to take whole degrees Celsius rather than tenths, so its test changes from 253 to 25 and expects "25 °C".